The widescreen refusal check in SmartIsometricViewportPolicy reads five UI-state values into locals with names that don't match what they are. dialogueListHead, unitizedValue, isIndoors, bgmScriptCursorA and mapScriptOverlayDispatch actually hold the UI state, map UI modal, UI menu mode, HUD inventory state and shop menu state. Anyone reading the check is misled about why widescreen gets refused. The locals should carry names that match the values read, with the refusal behaviour left exactly as it is.

The method reads DialogueActiveAddr as a byte and CoreEngineFlags0Addr masked by CoreEngineUiModalMask. It then reads five more values: Part11UiStateAddr, Part11MapUiModalAddr (16-bit), Part11UiMenuModeAddr, HudInventoryStateAddr and ShopMenuStateAddr. It returns true if any one is nonzero. The constant names already say what each address is, but the locals are named dialogueListHead, unitizedValue, isIndoors, bgmScriptCursorA and mapScriptOverlayDispatch, and those names disagree with the addresses. The worst is isIndoors, because it suggests the policy refuses widescreen indoors, when it really refuses it whenever a UI menu mode is set. I'll rename each local to mirror its constant: uiState, mapUiModal, uiMenuMode, hudInventoryState, shopMenuState.

I'm keeping the explicit locals rather than inlining the reads into the return expression. The named locals make the "any one nonzero value refuses widescreen" comment easy to check against the code, and they keep each read's width visible. Read16 stays on the map UI modal and Read32 on the others, because changing a width would change behaviour. The read order and the OR chain stay the same too, so nothing about short-circuiting or memory access differs. The locals are scoped to this method, so nothing else needs updating, though a quick search for the old names is worth doing in case comments elsewhere echo them. Existing tests that set each address nonzero and expect refusal should keep passing. If no such test exists, one per address would pin the mapping down.